The printer settings form's code is harder to follow and maintain than it should be. When it reads settings, it sends the read command with a fixed length of 2 instead of the command buffer's real size. If that command ever grows or shrinks, the printer would silently get a truncated or padded request. Several locals also have vague names (a generic "temp" and a "1"-suffixed second buffer), there is a needless cast, and the write handler carries a misspelled success flag it does not need. I'd like this cleaned up with no change to what users see.

In the read path, the handler builds `commandBytes` and then calls `printer.WriteData(commandBytes, 2)`. The write path already passes `commandBytes.Length`. The read command buffer is probably two bytes today, so the literal likely matches, but only by coincidence. I'll pass `commandBytes.Length` there as well, so the two paths agree and the length follows the buffer. I still need to look at how `commandBytes` is built in the read handler to confirm its size is what the printer expects. If it isn't 2, this changes what goes over the wire, and I want that to be intentional.

The rest is readability. `InitCodepage` stores the result of `GetCodePageList` in `temp`, and `codePages` says what it holds. The follow-up read that fills in a short first response uses `dataReceived1`. `secondDataReceived` pairs better with the existing `secondByteNumber`. The copy loop, the `dataReceived[254]`/`[255]` zero check and the `ReceivedByteNumber != 256` condition stay exactly as they are. I'm not touching the merge logic, though it would be worth checking separately that the combined length can't run past the buffer.

The `(int)` cast on `dataReceived[42]` before assigning `SelectedIndex` is redundant. A byte widens to int implicitly, and the bounds check against `cmbPrintDensity.Items.Count` just above it still guards the assignment. In `btnWrite_Click`, the `IsSucess` local is only assigned from `WriteData` and tested right away, twice. Testing the call's return value directly in each `if` removes the misspelled name and the mutable state. Both checks stay, one for the command bytes and one for the 256-byte block after the 50 ms pause, and each still shows `SettingsFailure` on failure. Neither check is folded into a shared helper, because the second write depends on the first succeeding and the current nesting expresses that clearly.

Nothing outside this file should need to change. A test, ideally against a fake printer, should check three things. The read command is sent with the buffer's full length. A short first response still triggers the second read and appends it at `ReceivedByteNumber`. In the write path, a failure on either `WriteData` call shows the failure message, and the data block is not sent when the command write fails.